The clone and workspace code is hard to follow because several local variables have meaningless or misleading names. In one method a disposable lease is bound to an unused alias called `source`, while the word "source" means a disk or image elsewhere in the file. Later, the attached workspace disk is called `data`, the copy result `cr`, the new image metadata `dm`, and the re-read layout `after2`. I want these locals renamed so each says what it holds. Nothing the tool does should change: same operations, same order, same messages, same files written.

In the method that backs up a disk before changing it, the lease from `DiskSession.Prepare` goes through `using (var source = lease)`. The name `source` is never used inside the block; the code keeps reading `lease`, for example as `SourceLease = lease` on the `Job`. So the alias only exists to give the `using` something to dispose. Because "source" means the disk or image being read everywhere else in this file, a reader may think that alias matters. I will use the expression form, `using (lease)`. That form also evaluates `lease` once on entry, keeps it in a hidden local, skips disposal if it is null, and disposes it when the block exits, even on an exception. So the cleanup semantics stay the same and the confusing name is gone.

The workspace build method has the same kind of issue. After the VHDX is attached with the "WorkspaceAttach" script, the returned `DiskInfo` is stored in `data`. That local is then used for `OpenDisk`, for the size passed to `WorkspaceIdentity.Isolate` and to `PartitionMover.Move`. Calling it `workspace` makes clear that the code is moving partitions on the attached virtual disk, not on the real source. This matters because this method also has a real `source` variable, the one that decides between `Mode` 3 and 4 and appears in the "Upravená kopie" label. I am leaving the inner `sourceDisk` handle alone. It is scoped to its `using` block, and renaming it would reach further than I want right now.

Further down, `cr` holds the `CopyResult` from `CopyEngine.Copy`. Its `Hash` is used for `VerifyFile` and for the metadata, so `copied` fits. `dm` is the `ImageMeta` serialized into the `.diskclone.json` sidecar; `created` says it describes the image just produced. `after2` is the layout read back from the saved file by `LayoutReader.Image` and checked against `shrunk`. It sits next to a separate `after`, which is reassigned from the destination disk read, so `saved` removes the guess of which "after" is which.

I considered wider changes, such as pulling the metadata construction into a helper or merging the two layout checks. I decided against them for now, so that this stays a pure rename that is easy to check. The order of operations stays as it is: dismounting the VHDX, moving the `.partial` file into place, writing the sidecar, and then reading the image back. That order matters for crash recovery, and a rename-only change keeps it untouched.

Edge cases are mostly about scope. I need to make sure none of the new names collide with locals already in scope. `workspace`, `copied`, `created` and `saved` must not clash with names declared later in the same method; C# rejects such overlaps at compile time anyway. `copied` is declared before the `using` block and assigned inside it, and it must still be definitely assigned where `VerifyFile` and the `ImageMeta` initializer read it. That holds as before. Every use of the old names has to be updated, including the `Isolate` and `Move` calls, `VerifyFile`, the `Hash` property in the metadata and the `Serialize` call.

Since behavior does not change, no new test is needed. The existing flows should give identical results: backup, verify and modify on a physical disk, and building a modified image through the workspace. That means the same sidecar JSON fields, the same hash and verification path, and the same layout checks passing. The lease should still be released on both success and failure.